The REST wrapper classes in EldeRen.Security.API throw a NullReferenceException when a request body sends null for a nested section or a collection property, or when the property is deserialized as null. Examples are GeneralSettings, GenerateConnectionFile, ExportSettings, ImportSettings or Connections on the parameters object, and the same holds for Email, Properties, Authentications and others on the other types. The request fails instead of being processed. A null incoming value should instead leave the wrapped object's existing section or list untouched. Clients that send explicit nulls, or that omit the property in a way that produces null, then get a normal response.

Every wrapper setter reads from the incoming value without checking it. Object-valued properties such as Generalsettings, Generateconnectionfile, Exportsettings and Importsettings assign value.sdt to the matching gxTpr_ member. Collection properties such as Connections call value.LoadCollection on the wrapped object's list, which the getter creates if needed. When the serializer passes null, both forms dereference null and throw. The comments even state the assumption outright: "the incoming value must not be null" and "the incoming collection must not be null". The JSON and REST clients do not honour that assumption.

I considered two fixes. One is to assign null through, which would clear the section. The other is to skip the assignment. The getters already return null whenever the ShouldSerialize check says a section should not be emitted. So a round trip can easily bring a null back in for a section that exists, and clearing it then would lose data. For collections, LoadCollection loads items into the existing list, so there is no natural way to express "set to null" anyway. Treating null as "leave as is" keeps both kinds of setter consistent. I'll guard each setter with a value != null check and rewrite the comments to describe the new contract. The same unguarded pattern repeats across the other wrapper types, including Status, Repconnections, Errors, Email, Properties, Authentications, Prop, Custom, Roleidmap, Responseuserproperties, Rest, Property and Lng. Each of those gets the identical guard so behaviour is uniform.

A test should deserialize payloads with explicit nulls for each nested section and collection. It should assert that no exception occurs and that values already present on the wrapped sdt stay unchanged. A test with non-null values should confirm that assignment and collection loading still happen as before.